The customer tests never check a second, partial edit. When a customer is reopened in the modify form and only the phone number is changed, nothing verifies that the saved record keeps its address, province and city. A fresh form that fills those fields wrongly could quietly wipe a customer's location, and no test would catch it.

The test already creates a customer, renames it to 王女士, and waits until both the server store and `App.Data.CustomerData.CustomerBeans` reflect the rename. Then it goes straight on to picking the customer for a design. The edit form is only exercised once, with fields the test sets itself. The untested case is reopening the form through `CustomerView.onModifyClick` from a bean, where the form must fill itself from that bean. If the address or region selectors don't repopulate, saving would send blanks or defaults.

I'm adding a step to the existing flow rather than writing a separate test, because the setup (server, stored record, bean) is already there. I record `province_id` and `city_id` from `stored` before the edit, reopen the form, change only `_txtTel`, save, and wait for the server record to show the new phone. Then I assert on address "香港东路1号", province and city together as one tuple, so any drift fails in a single check. Last, I wait for the client bean to pick up the new phone, so the later row lookup sees settled data.